The serial-port form carries dead and roundabout code that makes the click handlers harder to read. Form1_Load creates a Process object it never uses. Several handlers declare a variable, set it to zero, then overwrite it at once. Byte arrays are allocated only to be replaced by the result of StringToByteArray. The fixed baud rate is parsed from a string literal, and validation results are stored in temporaries that are read once. I want this tidied up so the code says directly what it does, and the port settings, byte framing, validation messages and return values must stay exactly as they are.

Reading through the form, a lot of the noise is declare-then-assign. In the burst read handler, the write handler and the later handler that sends the address, `waddress` or `yaddress` is declared, set to 0, and then immediately assigned from `int.Parse(b1_Address.Text, NumberStyles.HexNumber)`. The zero is never observed. The same goes for `xdata`, which is set to 0 and then to the result of `long.Parse`. I can collapse each of these to a single initialized declaration. Parse throws or returns a value before any read, so nothing can see the old zero.

The byte arrays follow the same pattern. `m2bBytes`, `m1bBytes` and `xdataBytes` are each allocated with a fixed size (4 or 8) and then reassigned from `StringToByteArray`. The allocated array is simply thrown away. The length that matters comes from `StringToByteArray` on the text just re-formatted with "X8" or "X16", which by the existing comment gives 4 or 8 bytes. Dropping the `new byte[]` changes nothing about what is sent. Any later indexing into these arrays still sees the array returned by `StringToByteArray`, as it does today.

In the connect path, `baudrate` comes from `int.Parse("115200")`. A parse of a constant literal has no failure mode and always yields 115200. An int literal says the same thing, and the comment beside it already documents 115200 8N1. I considered hoisting it to a named constant, but it is used once right there. A plain initializer keeps the change local and avoids naming something new.

The `proc_RevNumber` Process in `Form1_Load` is constructed and never started or referenced as far as this method goes. I'll remove it, though I still need to search the rest of the project to confirm nothing else uses that local. Being a local, it can't be reached from outside the method anyway. A never-started Process holds no OS handle worth worrying about, so removing it has no side effect.

For validation, the address check calls `HexValidation(Addr)` in the outer condition. Inside, it calls it again into `prevr` and tests `prevr == 1`. The data check stores `HexValidation(DataV)` in `prev1` and tests it once. Inlining both keeps the same number of calls in each branch, because the temporary is still computed once today. It is worth a quick look that `HexValidation` has no side effects such as showing a message box. I'm not changing how many times it runs in either branch, so behaviour holds even if it does. The MessageBox texts and the `return 1` paths remain exactly as they are.

This is a behaviour-preserving cleanup, so tests should pin down the observable bytes and outcomes. An address like "100" should still become "00000100" in the textbox and produce {00,00,01,00}. Short data such as "1F" should pad to sixteen digits, and a value above 7FFFFFFFFFFFFFFF should still round-trip through X16 unchanged. Invalid hex in either field should still show the same error and return 1. The port should still open at 115200. No other files need to change.